When the RV state file is damaged and the game salvages what it can from it, the tuning settings are lost. Values like Stage, Repaired and LastDriven come back, but the Tuning map (for example Steer = "1.4") is dropped even when it sits intact before the break. Players lose their tuning after a corrupt save. Salvage should bring back the Tuning map along with the other fields, so a damaged file costs as little as possible.

The salvage loop reads tokens with a JsonReader and remembers the last property name. For each token that has a value, it hands the name and reader.Value to Apply, and tokens with no value are skipped. A StartObject has a null Value, so "Tuning":{...} is skipped at its start. Then the name stays pending, and the next property name inside the object, "Steer", replaces it. Apply has no case for Tuning either. The nested map is never captured, and its inner keys are fed to Apply as if they were top-level fields. Apply rejects them, so they are harmless but noise.

My plan: when a property name is pending and the token is StartObject, load the whole object with JObject.Load(reader). That reads to the matching end and leaves the reader on its closing token, so the loop's next Read continues cleanly. The result is passed to Apply as the value, and Apply gets a "Tuning" case that converts the JObject to a Dictionary<string,string>. This needs Newtonsoft.Json.Linq. An object that breaks partway through is a risk: JObject.Load would throw on the truncated input. I should check how the surrounding code handles exceptions from the reader. Also, any other unknown property whose value is an object now reaches Apply as a JObject and falls to default, which is fine. If Tuning ever held a non-object, the cast would throw, so that is worth checking too. The test should salvage a truncated file with a complete Tuning object before the break and assert that GetTuning()["Steer"] is "1.4", with the other fields and the broken-file backup still present.